The configurator does not fully handle math channels. Reading a device does not bring in the math constants, so the unit cannot report constant values, including the switch constants. Writing settings does not send math channel settings back, so an edited math expression is lost when the device is read again. Reading a device a second time should also rebuild the unit from scratch instead of adding to what the first read left. This matters on units with the /MT option, where users edit math channels and expect them to round-trip.

Today ReadDeviceSetting reads the math channel settings and then ReadMathChAlarmInfo, and after that it calls CheckMathChannelValidation. Nothing in that sequence fetches the math constants, so GetMathConstantValue has nothing to answer from. On the write side, WriteDeviceSetting writes the comm channel tags, Modbus settings and comm alarms, then closes the dump file. As far as I can tell it never writes any math channel data, so a changed MathExpression never reaches the device.

I will add a constants read step after the math alarm read, gated on retCode being OK like the steps before it, so validation still runs last. For writing, I will add a block guarded by IsOptionOn("/MT") that writes the constants first and then the math min/max, tags and alarms. Constants go first because expressions may refer to them. Constants come in two groups: plain ones, and switch constants sent as SWConst. The test expects index 101 to map to SWConst,1, so the numbering seems to offset switch constants by 100. I should confirm that against the reader rather than assume it. The unit reset also has to drop its stored constants by setting mathConstants to null. Otherwise a second ReadDeviceSetting would probably add to the old list instead of replacing it.

The tests should check that a negative plain constant (-0.25 at index 2) and a switch constant (100.0 at 101) are read correctly. They should check that a second read still gives GetMathConstantNum of 3, not double. They should also check that setting the expression of the first math channel to "0001-0003", writing, and reading back gives that expression on a fresh unit.